RobotFiniteElementCollectionClass implements IRobotCollection, but callers holding the concrete class cannot read how many elements it holds. They can fetch items by index but cannot learn the valid range, so iterating finite elements is awkward. The class should expose the collection's element count like the other collection classes.

Right now RobotFiniteElementCollectionClass declares Get, which returns an IDispatch-marshaled item by index, but it has no Count member even though it lists IRobotCollection among its interfaces. The other collection coclasses are being given the same thing: RobotObjEdgeCollectionClass and RobotObjLabelColClass each get a read-only extern Count getter bound to DispId 1, sitting just before Get at DispId 2. I'll match that here: a public virtual extern int Count with only a getter, marked DispId 1 and InternalCall, so the runtime routes it to the COM server by dispatch id. I won't compute a count on the managed side. The server already defines the valid index range, and a managed count could drift from it.

The property stays read-only because the collection is not resizable through this surface. I still need to check that IRobotCollection declares Count at DispId 1 as well, so the class member lines up with the interface member. A test should confirm that Count on the class and through the interface return the same value.